Game code has no way to ask the vitality reward config which rewards belong to a given era. Callers need each era's rewards keyed by their index within that era so the vitality reward screen can show them and look them up per slot.

The serializer in the Civilization.Lanuch.Serializer namespace holds its rows in mArrays and has only a Destroy override. It offers no lookup, so any caller would have to walk the raw array itself. The sibling serializers are getting the same kind of helper at the same time. I want a method that takes an era and returns a Dictionary<int, VitalityRewardInfo> keyed by each row's Index. A dictionary fits better than a list because the UI probably addresses rewards by slot index, not by position.

Edge cases: mArrays can be null after Destroy or before load, so I return an empty dictionary rather than null. Null rows are skipped. If two rows share an era and an index, the first one wins, and I check ContainsKey so Add never throws. The file also needs the System.Collections.Generic using. A test should pin down that filtering by era works, that the first row wins on a duplicate index, and that a null array returns an empty dictionary.